The polling fields in the KYC Structure form have names that do not match what they do, which makes the refresh logic hard to follow and easy to break. The timer called customerPollTimer actually drives document polling, while customerPollTimer2 drives customer polling. Several version counters and feed objects have names like bytesPerSecond, elapsedTicks, matchCount, errorCount, cacheIndex, searchFilter and exportWriter that say nothing about their role. I want each timer, feed and version counter named after the data it tracks. Behaviour must stay exactly the same: same intervals, same handlers, same polling.

Today the form keeps five System.Timers.Timer fields, and the names of the first two are misleading. The designer wires customerPollTimer to OnDocumentPollElapsed and customerPollTimer2 to OnCustomerPollElapsed, both at 5000 ms. Next to them are groups of fields that work as pairs of version counters plus a change source: a LookupService, a RefreshRepository, a RefreshCodeQuery, a GeneralRefreshRepository and a LogSink. Their names are generic or wrong. customersStamp sits beside a document version, bytesPerSecond and elapsedTicks look like metrics, and matchCount and errorCount look like counters. Judging from how they sit next to each feed, they are probably "last seen" and "latest known" versions for each feed. I still need to check each one against its uses before committing to a name.

I'll rename rather than restructure. Each feed gets a name like documentFeed, customerFeed or structureFeed, plus a matching feedVersion and latest version. The document timer becomes documentPollTimer, and customerPollTimer2 takes over the plain customerPollTimer name, so each timer name matches its handler. I'm not merging the parallel field groups into a per-feed class. That would change code paths, and here I want a purely mechanical change. The general-structure and general-document pairs need extra care, because their old names (genDocsStamp, matchCount and so on) don't line up neatly with the new roles.

Other code also has to change. The designer file needs the timer declarations, BeginInit/EndInit calls and Elapsed wiring updated, keeping each handler on the timer that now carries its name. The tests find timers by string through reflection, so a missed rename there would fail silently at runtime, not at compile time. The existing assertion that the document timer is enabled once StatusText is set to the connection string should now name documentPollTimer. The setup loop that disables all five timers must list the new names.